After the host leaves and the player goes back to the title, rejoining the host's next game fails. The joining player's actor number matches the one from the first game, and registering its client data throws because that ID is already recorded. Returning players should be able to rejoin cleanly. The J12 test should cover the rejoin.

In NetworkController, OnRegisterClientData records each remote player's user name with otherUserNames.Add(player.ID, userName). Dictionary.Add throws when the key already exists. The entry from the first session probably survives the trip back to the title. When the host's next game gives the same actor number again, the second registration hits the duplicate key. Using the indexer, otherUserNames[player.ID] = userName, overwrites the stale name instead of throwing. I could clear the dictionary on disconnect instead. That is arguably cleaner, but I would need to check every exit path, and it would still break if a registration RPC arrived twice. The indexer assignment covers both cases. Whether stale entries should also be cleared on leaving still needs a look.

The test extends J12. After clicking OK, it waits longer, 200 frames, before checking that the player is on level 0 and disconnected. OtherHost then starts "Howlers" with 4. The test clicks through Multiplayer, the agreement, Join Game, Continue, selects Howlers, and joins. It asserts that "@Luna has entered the game" appears and that no exceptions were logged.